The two nearest-target searches in CompassTarget, FindClosest and the exit search, use local variables named num and num2. Those names don't say what they hold, which makes the loops harder to read and review than they should be. Give the locals descriptive names so the intent is clear at a glance. The compass must keep choosing exactly the same targets as it does now.

Both methods do the same thing. They loop over candidates, take the squared distance from this transform to each one, and keep the smallest. FindClosest only looks at robbery spots whose robbery script reports inUse(), and it starts its best value at float.PositiveInfinity. The exit search loops over exits and starts at 999999f. The existing comment explains that this cap is squared, so exits beyond roughly 1000 units are never picked. The only problem is that num and num2 hide what each variable means. I'll rename them to closestDistance and distance in both methods and leave the comparisons, the initial values and the result assignments exactly as they are.

The new name "distance" actually holds a squared magnitude. I'm keeping it short to match the existing comment, which already points out that the values are squared. Behaviour has to stay identical. The strict less-than means ties keep the earlier index, null is returned when nothing qualifies, and the 999999 cutoff on exits stays in place. Because nothing outside these locals changes, no other files should need edits. A regression test, if one exists, should check that the same spot or exit is chosen before and after, including the out-of-range exit case.